Creatures have two untested behaviours that matter. One is that a creature which falls below the world's death floor should be removed. The other is that a creature knocked off balance should right itself while it keeps steering. Regressions in either would leave stray or toppled creatures in play, so both need tests.

The aging test steps a fresh `Play` and checks that the bear loses `aging` HP per second and has zero aggro. It does not cover what happens when a creature leaves the world. I plan to extend that test rather than write a new one, because the bear is already set up and stepped. I move its transform to a point below `deathFloor`, step once, and assert that `bear == null`. That comparison depends on Unity's overloaded equality for destroyed objects, so the assert only holds if the creature gets destroyed, not merely disabled. The test also needs `bear.deathFloor` to be readable.

The second test is new. I tilt the wolf 60 degrees about its own forward axis and step 150 frames, which with 50 steps per second is about three seconds. Then I assert that the angle between its up vector and world up is under `minUprightingAngle` plus 5 degrees of slack. The tolerance allows for the creature stopping its correction near that threshold rather than at exactly zero.